Several local variables in the OPHelper helper class have names that mislead or break the usual C# naming style. In the method that collects an object's property values, the result array is called names. The assembly loaded from a DLL file is called DLL. A cell's string value is called strType. The ping code uses _IPAddreses and ret2. The region title for operating-system helpers also contains a stray word. I want these names to say what the variables hold and follow normal local-variable casing, with no change in behaviour, so the class is easier to read and maintain.

This is a readability cleanup, so my first rule is that every rename stays local and no public signature or behaviour moves. The property-values method builds an array sized to the properties declared directly on the type, skipping any named PROPLEN. It fills the array with GetPropertyValue results and returns it, yet the array is called names. That invites confusion with the neighbouring methods that really do deal with field names, such as the overload taking string[] fieldNames. Calling it values matches what it holds. The len counter and the loop stay as they are.

In the instance-creation helper, the loaded assembly sits in a variable called DLL, next to a parameter called DLLFile. A PascalCase local that looks like a type or constant is awkward, so I'll name it assembly. The code still calls Assembly.LoadFrom and GetType with Namespace plus "." plus className. In the DataRow-to-entity mapper, strType holds no type at all. It holds the cell's text, formatted as "yyyy/MM/dd HH:mm:ss" for DateTime cells and ToString() otherwise. Renaming it text fixes the mismatch. I'm keeping the logic as it is, including the Convert.IsDBNull check on a string, even though that check probably never fires. Changing it would move this work beyond a pure rename.

The ping helper has _IPAddreses, which has a leading underscore that suggests a field and is misspelled, and ret2, which sits beside the method's bool ret. I'll use addresses for the Dns.GetHostAddresses result and reply for the PingReply. The null check on addresses, the timeout * 1000 argument, the payload bytes and the IPStatus.Success comparison all stay identical. The region label "操作系统总裁" contains a word, meaning "president", that doesn't belong, so "操作系统" is the right heading. Regions don't affect compilation.

I considered a wider naming pass, for example renaming the propertys local or the method parameters Namespace and DLLFile. Parameter names are part of the public surface for callers that use named arguments, so I'm leaving parameters alone and touching only locals. I also have to check that none of the new names clash with anything already in scope. In the property method, values must not collide with another local there. In the creation helper, the local assembly differs from the type Assembly only by case, which C# accepts. In the ping method, reply and addresses must be unique.

Since behaviour shouldn't change, tests only need to confirm that outputs match the current ones. The property-values array should have the same order and contents, with PROPLEN still excluded. The DataRow mapping should still produce the same DateTime text format and handle null and DBNull cells the same way. Creating by DLL and class name should return null for an unknown type. Ping should still return false for an unreachable host. A clean build across the project is the main check that every reference was renamed consistently.